The request-URL expand form puts results in the wrong place. The fill range it works out ignores the current start row and column, so results land near the sheet origin instead of at the selected cell. The range should start from the current cell.

Right now row1 and col1 are declared with no value, so they are 0. addNumBeforeRow is set to CInt(row1 = CDbl(Me.sCR)). In VB that "=" is a comparison, not an assignment. So the value is -1 when sCR is 0 and 0 otherwise, never the actual start row. addNumBeforeCol has the same fault with sCC. When Sequence is "r", row1 becomes addNumBeforeRow + Me.iFillRows - 1, so the end row is counted from 0 or -1 instead of from sCR. The column branch probably fails the same way.

I will assign CDbl(Me.sCR) and CDbl(Me.sCC) to row1 and col1 directly, then copy them into addNumBeforeRow and addNumBeforeCol. I keep the addNumBefore variables because the code below reads them and row1 is overwritten later. This matches how cellCol1 is already built from sCS. Narrowing a Double into an Integer rounds, which is fine for whole-number cell indices. A non-numeric sCR would still throw, as it does today.

A test should pin down that a start row of 5 with iFillRows of 3 gives row1 = 7, and do the same for columns.